Two behaviours in the cue navigation are not covered by tests. When the active document is a participant guide (marked with a PGProDoc document variable), the Next button for Training at a Glance should refuse and tell the user "This guide has no Training at a Glance table." Also, opening and closing the navigation pane should not change the cues pane toggle. These rules should be locked in by tests.

The B10 test already checks that Next Module and Repeat move to the next module name, that the selection stays and a message appears when nothing is left, and that a block's Next (ClkNextQA) selects the style its INI names. It does not check what the TAG Next does in a participant guide. My plan is to open a new guide, add the PGProDoc variable with value "1", click ClkNextTAG, and assert that the last entry in host.Messages is exactly "This guide has no Training at a Glance table." The production side still needs a look. If the TAG handler does not yet read that variable, it has to be made to. The check must run against the guide that is active, because the earlier guide in the test has no such variable.

For B11 the risk is coupling between panes. Closing the navigation pane could close the cues pane as well, or flip its toggle. So I turn the cues pane on with ClkICuesDialog before opening the nav pane, and turn it off again after closing the nav pane. The test then asserts that host.Panes is empty. That empty check only passes if each pane's toggle acted on its own pane alone. The comments above both tests get updated to state the new rules.